The public setter methods on the view-model component are hard to read and use. Their parameters are called n, v, l, a and s, and their locals are called temp, temp2 and vobservable. Anyone calling SetAction, Set, SetList, SetTrigger or Get from an IDE sees parameter hints that say nothing about what goes where. Anyone reading the bodies has to work out what each temp holds. I want clear names on these signatures and in their bodies, with no change in behaviour. The same cleanup is also underway across the rest of the Mvvm namespace.

The component keeps a dictionary, Observables, keyed by name. At initialisation it reflects over its fields. Every field whose type is assignable to IObservable gets created through Activator.CreateInstance when it is null, and is then registered under the field name. The public helpers SetAction, SetAction<T>, Set<T> (both the nullable struct overload and the plain one), SetList<T> and SetTrigger all follow one pattern. Each does TryGetValue on the name. If the name is missing, it creates the matching observable type and stores it. It then casts to that type and calls Set or Invoke.

Nothing is broken at runtime. The problem is readability. Parameter names like n, v, l and s carry no meaning, and they show up directly in caller tooltips. In SetList the two locals temp and temp2 are especially confusing, because one is the list observable and the other is the derived "Count" observable stored under observableName + "Count". The field-scan loop also uses a local called vobservable, and the prefix on that name is unclear.

I'm choosing a pure rename over a refactor. The repeated get-or-create block invites a shared generic helper, but that would change structure and risk subtle behaviour differences. One example is the ?. after the as cast in SetAction versus the plain . after the as cast in Set. Another is that SetTrigger only invokes when invoke is non-null. I want this to be a reviewable, zero-behaviour change. So n becomes observableName, v becomes value, l becomes list, and temp becomes observable. temp2 becomes countObservable, and vobservable becomes observable. I'm keeping a on SetAction because the action meaning is already clear from the Action type, and I'm not going to expand the scope.

One edge case matters. Renaming C# parameters affects any caller that uses named arguments, such as Set(n: "Level", v: 1). Before finishing I need to search the project for named-argument calls to these methods. Locals carry no such risk. I also have to watch for shadowing: value is not a keyword inside ordinary methods, so naming the parameter value in Set<T> is fine. The new local name observable must not clash with anything else in scope. It doesn't, because the only other variables in those method bodies are the parameters, keyCount and countObservable.

The same pass covers sibling files. aEqualsObj in the equality comparer becomes valueA. _container in ObservableRegistry becomes _observablesByType. The SetValues loop variable becomes entry, and its misnamed integer inside the float branch becomes floatValue. Observable<T>.AddListener and RemoveListener get listener in place of a, with typedListener and enumListener in place of ga and da. The condition component's temporary requestObject gets inlined. These are all internal or private apart from the AddListener/RemoveListener parameter, which again only matters for named arguments.

For testing, existing behaviour should be pinned rather than new behaviour added. Set<int> on a new name should create an Observable<int>, and Get<int> should return the value. The nullable Set with null should create the observable but leave it unset. SetList should create both the list observable and the "Count" observable and keep the count in sync, with a null list giving 0. SetTrigger with null should create the trigger without invoking it. SetAction should register an ObservableAction that runs the delegate. If those pass unchanged, the rename is sound.